In MobileInput, the touch-handling code stores the camera ray from ScreenPointToRay through an explicit cast to object before saving it in ray. The cast adds needless boxing and clutter on a per-touch path. Assign the Ray directly and keep the tap and look behaviour exactly as it is.

In both touch paths of MobileInput, the tap check taken when GearsManager.IsAiming is false and the branch for TouchIDIndex values 1, 10 or 11, the result of MainCamera.ScreenPointToRay(i.position) is cast to object before it goes into ray. Later code casts it back, as in Physics.Raycast((Ray)ray, out selected, 600, Masking). The object cast does nothing useful. It boxes a value type on each touch that takes these paths and makes the code harder to read. I drop it and assign the ray directly.

The declared type of ray is not in these hunks, so I need to check it. If ray is an object field, assigning a Ray still boxes implicitly and the (Ray) unboxing casts stay valid. If ray is, or becomes, a Ray, those casts are harmless but redundant, and other uses of ray may need tidying; that probably belongs with the other files being changed. A test, or a manual pass on a device, should confirm two things: tapping an Active, Enemy or BotDetected object still starts auto-aim, and the look-finger raycast still sets RotateToNew on a hit within 600 units on Masking.